In the expression editor code, the event-args object used to fetch runtime arguments has the meaningless name `args2`. This makes the once-per-control lookup harder to read. Give the local a name that says what it holds. Behaviour must stay exactly the same.

Right now the block creates a RetrieveExpressionArgumentsEventArgs called `args2`. Only when `runtimeArguments` is null does it pass that object to OnRetrieveRuntime, then copy its RuntimeArguments into the field. The name gives no hint that this object carries the retrieve request and its answer. A reader has to look at the type to follow the caching comment above it. I'll rename it to `retrieveArguments`, which matches the event-args type, and change its two uses. Related rename cleanups are being made in other files at the same time.

This is a rename of a local variable only. I'm not moving the allocation inside the null check, although that would avoid an unused object, because that would change the structure and is outside a rename. The behaviour has to stay as it is. Handlers are asked only while the field is null, and a null answer leaves the field null so a later call asks again. Without runtime arguments the button still gets no click script. Nothing outside the method refers to the local. The only things to check are that it compiles and that the existing behaviour around OnRetrieveRuntime and the click script still works.